The journal options window (frmOpJour) reads and writes its record settings under longer names, such as ConsideredUnexaminedUnregisteredAuto, PreferSpesialst, ExtraSurfaces and XrayWeeks. The record-setting enum only knows these settings by their short group-5000 names, so the window cannot resolve them. The window's names should map onto the existing settings, so that it reads and saves the same stored values and creates no new ones.

The record-setting enum ends with rsFKUtskrift = 901, which has no trailing comma. Above it are the group-5000 settings under short names: Auto0..Auto3, SpesialistModus, GradertKariesModus, AutomatiskHygiene, ICD10Diag, AlertDiagnose, AlertHelse, AlertRev, UseNewGraphics, SimpleMolars, ShowPerio, CreateTooths, AlertXray, AlertXrayNumberOfWeeks and others. frmOpJour asks for the same settings under longer names. Its check boxes (chkAuto0..3, chkSpesialist) are named after the short forms, so these are the same settings. I won't give them new numbers, because that would split the stored data. Instead each long name becomes an alias set equal to the existing member. Aliases also leave every current value unchanged.

The one mapping I have to infer is ExtraSurfaces, the window's 8-surface molar box. Code 21, SimpleMolars, is the only molar-surface setting in the group, so I point it there and say so in a comment. Someone still needs to check whether its on/off sense matches SimpleMolars. Because the members are aliases, Enum.ToString and any name lookup by value may return either name. Code that turns these settings into strings needs a look. The rights enum gets the same treatment in another file, where Apply and ChkNewGraphics become aliases of Modify. A test should check that each new name has the same value as its short counterpart.